The example player start does its own boot work. It preloads the native library through its own import, registers the settings file and enables the log channels. It ignores command-line tool requests and always runs a fixed number of frames, even after a quit. It should instead use the library's shared boot path, run a requested tool and exit, and stop the frame loop once quit is requested.

Today Main declares its own DllImport of Preload from TellaRel and calls it. It then adds the "system" settings file, enables every InternalLogChannel, and prints CommandLine and DataLocation status. It creates the view and runs PlayerLoop.RunFrame exactly kFrames times. This duplicates what BootStrapper in the library now does, and the test PlayerFixture is also moving from its own import to BootStrapper.Preload. Keeping a second copy of the boot sequence here means the two drift apart, and this start never honours tool arguments.

So I'll call BootStrapper.Preload, then BootStrapper.RunTools(args), and return 0 if it reports that a tool ran. Otherwise I call BootStrapper.Boot. That lets me drop the InteropServices using. The frame loop also checks Application.quitRequested, so a quit during the loop ends it early. The view stats are still logged after the loop. Tests should pin down the library side: Boot registers "system", logs the command line and data location, and creates the PackageManager, and RunTools either runs the named method or falls back to game mode.